The test file still calls helpers by their short opaque names: bxi, brw, brx, bry, bsl and bum. The rest of the codebase is moving to descriptive names such as MeasureOnRemoveAll and ViewRenderPane, so the tests no longer read against the module they exercise, and they stop compiling once the module's names change. The tests should call the same helpers by names that say what each one does: whether a document set holds an image, releasing an image, its min and max, a DICOM image's slice count, and swapping red and blue bytes. The behaviour the tests check should stay exactly as it is.

Right now the document tests call module functions by their short names. bxi(Program.Doc, set) tells whether a set holds an image, and brw releases a CImage. brx and bry read an image's minimum and maximum, and bsl returns a CDicomImage's slice count. bum swaps the red and blue bytes of an RGB buffer. The module is renaming these in the same pass. The loader already calls DocHasImage, DicomImageDestruct and DocFindMinMax, and the view code calls DicomImageGetSliceCount, ImageGetMin and ImageGetMax. If the tests keep the old names they break the build.

The fix is a straight rename at each call site, with the arguments and assertions left alone. So bxi becomes DocHasImage and brw becomes ImageRelease. brx and bry become ImageGetMin and ImageGetMax. bsl becomes DicomImageGetSliceCount and bum becomes SwapRedBlue. I could keep the old names as forwarding aliases so nothing changes in the tests. That would leave two names for each function, and the point here is readability, so I won't. The casts stay as they are, such as (CDicomImage*)img and (CImage*)Set(0), because the renamed functions probably keep the same pointer types. I still need to check their signatures in the module. I should also grep the other test files for any remaining short names.

No behaviour changes, so the edge cases the tests already cover still matter and should come through unchanged. DocHasImage on set 0 returns 0 after a reload, and also while set 4's flag is nonzero. The slice count is 3 with the frame count at 272 set, and 6 once that word is zeroed. After PetViewImageDestruct the maximum reads 0. SwapRedBlue returns 1 on a real buffer and rewrites it to 3,2,1,6,5,4. It returns 0 for a null pointer. None of these expected values should move.

The existing assertions stay the test. It compiles against the new names and still pins the same values. That covers the min and max of -5 and 1 for the PET file, the slice counts before and after the frame word is cleared, the byte order after the swap, and the null-buffer return of 0. If any of these shifts, a rename was wired to the wrong function, and swapping ImageGetMin with ImageGetMax is the easy one to get wrong.